The "Dont Like Ads?" purchase prompt does not respect the user's answer for its timing. Choosing remind-me-later, declining, or going ahead on this dialog postpones the rate-us prompt instead of the purchase prompt. The purchase prompt can therefore come back on the very next start, while the rate prompt is pushed back for no reason. Each prompt's delay should follow that prompt's own answer.

In the result handler for the purchase dialog, each case sets PurchaseStatusEnum correctly: Later for RATED and REMIND, Declined for DECLINED. But every case writes its next-ask date into AppSettings.NextRateAsk. The delays are 2 months after RATED (which also calls SetupStore), 3 days after REMIND, and 1 month after DECLINED. This is probably a copy from the rate-us handler. As a result, the purchase prompt's own schedule never moves, and the rate prompt's schedule is overwritten as a side effect. The fix is to write the same durations to NextPurchaseAsk. I am keeping the intervals, the status values and the SaveAppSettingsData call unchanged. I still need to confirm that the code deciding whether to show the purchase dialog actually reads NextPurchaseAsk.

The existing test presses DECLINED and only checks the status enum, so it never caught the wrong date field. I will change it to press REMIND, start again, and assert two things: the status is Later, and "Dont Like Ads?" appears only once in the output. Splitting the output on that text should give two parts. That pins down that the three-day delay now actually suppresses the purchase prompt on the next start.